When a colliding object attaches to the left or right rail point, its position is written to the transform twice: once after setting y and again after setting x. Snapping should happen in a single write so the object never passes through a half-aligned position.

In both the left and right attach branches of the collision handling in RailScript, the code copies the object's position and sets y from the attach point. It then assigns that position to the transform, reads it back, sets x, and assigns it again. The first assignment and the re-read add nothing. Because transform.position is a struct copy, the local Vector3 already holds the updated y. The intermediate write only moves the object to a position where y is aligned but x is not. On a physics-driven object that extra write could also touch the physics state twice. I could not confirm that, so I treat it as a probable cost rather than a certain one.

My plan is to drop the intermediate assign and re-read in both branches. I will set y and x on the same local copy and write it back once, before leftAnim or rightAnim runs. I keep the branches as separate copies rather than merging them into a shared helper, to keep the change small.

The final position should be unchanged: the object's z plus the attach point's x and y. A test should check that the object ends exactly there after either the left or the right attach.